When several margin queries for the same account arrive while one is still pending, only the first caller's callback is invoked when the reply comes back. The later callers never hear back. Every caller waiting on that account's margin should receive the reply.

Right now the margin request handler calls QueryAccountData and then, under a lock on _queryMarginCallback, stores the request's Callback keyed by ToAccountKey(). It stores it only if no entry exists yet. A second request for the same account while the first is outstanding finds the key present and does nothing with its own callback. That callback is simply dropped, and whoever issued it waits forever. The existing comment even admits this.

The simplest fix is to combine delegates: when the key already exists, append the new callback with += so a single reply invokes every waiting caller in order. I prefer this to keeping a list per key, because the dictionary already holds a delegate type and the reply path probably invokes and removes it unchanged. I still need to confirm that the reply handler removes the entry after invoking it, so stale callbacks don't fire on the next query. The same request still issues its own QueryAccountData even when one is pending, and that stays unchanged. A test should issue two queries for one account before replying and assert that both callbacks fire exactly once.